The GL financial statements (reports 005 and 016) need to use the consolidated report's template model instead of keeping their own. Today that model sits in the consolidation namespace, and its column logic is keyed to an "Account" column type. The GL report code calls the same kind of column a Description column. Description columns must keep behaving as before: no number format, no rounding, and their own description, account-number and spacing settings. Saved criteria files must still load.

ReportColumn lives in CYDETOR.TelroNex.ConsolidateFR.Model. Several getters in it branch on ColumnType.Account. Format returns "" and Rounding returns RoundingType.None for that type, and otherwise return the stored values. Use2ndDescription, ShowAccNo, ShowDescription and the space getter return their stored values only for that type, and otherwise return false, false, true and 1. The GL report code checks ColumnType.Description and ColumnType.PeriodRange, for example when deciding underlines. So the model and its consumer disagree on what the text column is called.

I'll move the model into CYDETOR.TelroNex.GL.FinancialReport.Model, together with its sibling classes: the variable, text style, title and layout root. Every ColumnType.Account test becomes ColumnType.Description. I'd rather not keep an Account alias beside Description, because two names for one column type would let the getters and the renderer drift apart again. The same alignment probably applies to the other enums the GL code now uses: CashFlowCategory.None, RoundingType.None, FilterOption.Runtime, UnderlineMode.PeriodRange and AmountType.Difference. The report file probably also needs a using alias for ReportSetting, since the name likely clashes with another type in scope. The old namespace is still imported in other places, and each of those needs checking.

A test should pin down that a column given a format and Hundred rounding, and then switched to Description, reports "" and RoundingType.None. A second case: a PeriodRange column saved through SaveStream and read back through LoadStream keeps "#,##0.00" and Thousand rounding. It should also check that column and row names resolve without regard to case, and that row text-style links survive the round trip.